When the offline fixture is enabled, the app behaves as though a licence were active: the licence gate disappears, provider execution counts as licensed, and generation becomes available. The fixture should leave licensing alone, so only a genuinely active licence hides the gate and enables generation.

Right now three members on MainWindowViewModel treat _isOfflineFixture as equivalent to an active licence. IsProviderExecutionLicensed ORs the two flags. IsLicenseGateVisible hides the gate when either is set, unless _forceLicenseFixtureVisibility is on. CanGenerate, in the other partial, requires IsWorkspaceReady plus either flag. The fixture is meant to supply offline data, not licensing state, so folding it into these checks is the root of the problem. I'll make all three depend on _isLicenseActive alone and keep _forceLicenseFixtureVisibility as an override that can still force the gate visible. The summary comments on both properties need rewording to match. Other places that read _isOfflineFixture for licensing decisions probably need the same correction, so I still need to check for them.

A test should enable the offline fixture and initialise the model, then assert that the gate is visible, CanGenerate is false, and IsProviderExecutionLicensed is false. After OnLicenseStatusChanged(true), CanGenerate should become true.